The receipt printing handler in the sales module is hard to read. The locals that centre each header line, the footer lines and the product name in the item rows have names like stringWidth5, x5, i5, i1x1, datee and text. They say nothing about what they hold and look copied from one place to the next. Anyone adjusting the receipt layout has to decode them first, which slows edits and invites mistakes. I'd like these renamed to say what they mean. The printed receipt must not change at all.

The print-page handler draws a receipt in steps. It writes a header of shop name, address, area, place, contact, GSTIN and licence number, each centred on the printable width. Then it writes item rows, where the product name wraps inside the Item column. Last it writes two centred footer lines, "*** Thank You Visit Again ***" and the technology-partner line. Every centred line does the same thing. It measures the string with MeasureString, subtracts that width from PrintableArea.Width, halves the result, converts it to an int with Convert.ToInt16, and passes that into DrawString as the X of a Point.

The logic is fine. The names are the problem. In every header block the width is stringWidth5, the left offset is x5 and the integer position is i5. The 5 suffix means nothing in the header blocks. It probably survives from copying one snippet around. The footer uses stringWidth1/x1/i1x1 and stringWidth4/x4/i4. In the item row the product name is read into datee and then copied into text. Neither name hints that it holds the product name. When I read the layout code, I have to work out each variable's role before I can touch a coordinate.

I'm keeping this to a pure rename. In each header block the names become headerWidth, headerLeft and headerX. Each block declares its locals inside its own braces, and already reuses the name nfont that way, so the same three names can repeat without clashing. The two footer lines sit in the same scope and need distinct names, so they become thanksWidth/thanksLeft/thanksX and partnerWidth/partnerLeft/partnerX. In the item row, datee becomes productName and text becomes itemName, and the MeasureString and DrawString calls that used text change to match. The repeated measure-halve-convert pattern also suggests pulling out a centring helper. That would change call shapes, which is a wider edit than a readability pass needs, so I'll leave it for separate work. Extracting first and renaming later would also make any behaviour difference harder to spot.

The edge cases are all about keeping the output identical. The existing comments stay as they are. One notes that Convert.ToInt16 rounds, and that an over-wide string gives a negative X. Another notes that the y += 16 increment inside the Point argument runs first. Nothing about those expressions changes except the variable passed in. Fonts, sizes, styles, the y - 3 offset for the shop name, and the a2 + 15 and a2 + 20 footer steps all stay exactly as written. I also need to check that headerX and the other new names don't shadow or collide with anything else declared in the handler or on the form. The row cursor i, for instance, is a form field. A collision would either fail to compile or silently bind to the wrong variable.

Nothing outside this file should need to change, since every renamed identifier is a local. I'll still search the project to confirm that none of the old names show up anywhere else, for instance in commented-out code that someone might later revive.

A test should show the receipt is unchanged. The reliable check is to print, or print-preview, the same bill before and after and compare the pages. That bill should have every header field filled in, a long wrapping product name, and both footer lines. A header with GSTIN and licence left blank or set to "0" should also give the same result as before. Failing that, a build plus a side-by-side preview comparison will at least confirm nothing moved.